The existing-models tests set up their own copy of the main scene: they build the scene by hand, attach their own SDK object handler factory, tear everything down themselves, and borrow a scene helper from the view tests' namespace. Every other main-scene test now shares one common fixture. This suite should use that same fixture, so it runs against the same wiring as the application, including the SDK objects handler and the application the real container provides. There should be no second setup path that can quietly drift. The tests' behaviour and assertions should not change.

Today ExistingModelsTests stands alone. Its SetUp clears the undo history, creates a MainScene, creates a "SDK" GameObject carrying an SdkObjectHandlerFactory, parents it under the scene root, and keeps both in fields. TearDown disposes the scene. The tests reach the application through m_Scene.Application, build the file reader from m_SdkObjects.Make(), inject the loader through m_Scene.Container, and pump frames with the static MainScene.RunUntil. To get at MainScene the file imports CalmeTro.ViewR.Unity.View.Tests, and it imports SDK.Converter for the factory.

The problem is that this is a private copy of the shared setup. The SDK handler the reader gets is one this file builds itself, not the one the scene's container would supply, so the test can pass while the real wiring is broken, or the other way round. The other suites are moving onto MainSceneFixture in CalmeTro.ViewR.Unity.Setup.Tests. The pad tests and the SDK converter tests already derive from it, use its protected m_Scene, Container and frame helpers, and resolve ISDKObjectsHandler from the container. Keeping this file on a separate path means two ways to stand up the same scene.

So I make ExistingModelsTests derive from MainSceneFixture and drop its own scene and SDK fields, the manual factory and the TearDown. The fixture owns creation and disposal. The local SetUp shrinks to clearing the undo history. I could keep a thin wrapper that still builds the factory by hand, but that would keep exactly the divergence I want gone. Resolving ISDKObjectsHandler from Container gives ExistingModelFileReader what production would give it. I also take the application from Container.Resolve<Application>() instead of a scene property, so the loader, the importer and the saver all share the container's instance. The usings change to SDK.Interfaces for ISDKObjectsHandler and to Setup.Tests for the fixture, and the View.Tests and SDK.Converter imports go away.

There are a few things to check. NUnit runs a base class's [SetUp] before the derived one, so the scene should exist before I clear the undo history. That order is harmless either way, but the local method is also named SetUp. If the fixture has a method with that name, I would be hiding it and its setup would not run, so I need to look at that and rename if needed. I also have to confirm that the fixture builds a fresh scene for each test, as this file did, and not once per fixture. Otherwise nodes from one test leak into Nodes.Single() in the next. The asset-bundle test counts four ExistingNodeView instances under m_Scene.Scene, so it needs a clean scene too. The OneTimeSetUp that redirects the temp directory is unaffected. The name Application must still resolve to the ViewR application type and not UnityEngine.Application. The Import helper already takes it as a parameter, so that is probably fine.

The calls to the static MainScene.RunUntil become the fixture's RunUntil, both inside Import and in the tests. Other suites move over as well: they switch namespaces, read m_Scene where they used Scene, and call Frames where they called RunFrames. I only need RunUntil here, and I should confirm it is an inherited member with the same semantics.

The assertions stay as they are and are the real test. The existing-model loader reparents the machine under the scene root and yields a "Machine" node with Housing and Lamp children at the converted position. The asset bundle imports as AssetBundleContent with a copied robot.unity3d and gets four views. Saving to AML writes the bundle into Plant_assetbundle_lib and loads it back. If these pass with the container-provided handler and application, the fixture wires this scene the same way the hand-built setup did.